Querying unhandled dental responses with "any response type" does not behave as intended. The sentinel the queries treat as "no filter" is not the value callers pass for "any", so results get wrongly narrowed or widened. The "any" request should return all unhandled responses for the business.

Both query builders start with a WHERE clause selecting rows where Handled is 0 or null. The first also adds a Business_ID condition. Both then append an AND ResponseType = clause unless responseType equals FKResoponseType.Unknown. So Unknown is the value that means "don't filter". The meaning of "any" should be FKResoponseType.None. Unknown probably names a real, storable response state, so a request for Unknown-typed rows wrongly drops the filter. Meanwhile a None request adds a filter on None's short value and likely returns nothing useful.

I'll switch the sentinel comparison to None in both places and update the comment in the first. That keeps the rest of the string building unchanged. I still need to look at callers that pass Unknown expecting all types and switch them to None. I also need to confirm the numeric value of None in the enum. Tests should check that None produces no ResponseType clause and that Unknown produces one with its numeric value.